Two spots in the ElleDex tree-node handling are harder to read than they need to be. One loop walks child nodes as plain objects and then casts each to TreeNode. Two locals are set to zero and then at once overwritten. Tidy both so the intent is clear, with no change in behaviour.

In the check handler, the loop over treeNode.Nodes declares its variable as object and then casts it to TreeNode inside the body. C#'s foreach already performs that cast when the iteration variable is typed. So I can declare treeNode2 as TreeNode in the loop header and drop the extra local. That keeps the same cast, and the same InvalidCastException if a non-TreeNode ever appears, which a TreeNodeCollection should not hold anyway. The condition that unchecks siblings stays exactly as it is.

In the routine that fills dataRow, typeStart and tagLength are each initialised to 0 and then immediately reassigned from selectedNode.Tag.ToString(). I fold each into a single declaration with the real value. The evaluation order and values are the same, including IndexOf returning -1 when there is no "@" (typeStart then becomes 1). This is purely cosmetic, so existing behaviour tests should pass unchanged. Nothing else needs editing.